Across the network packet handlers, and in other places like the package shop popup, CUtil is always reached through the generic `Singleton<CUtil>.Instance` form. We want every CUtil call in this handler file to go through CUtil's own `Instance` accessor, matching the other CNetwork partial files and UI code that are being converted the same way. Nothing a player sees should change: error popups must show the same text with the same EHTYPE values, and the early returns must stay where they are. The aim is one consistent way to reach CUtil.

Every handler in this file follows the same pattern. It checks the response's `err` field. If it is nonzero, the handler logs "NetMsg Error : " plus the code through `Singleton<LogManager>.Instance.LogUnity`, then opens a popup through `Singleton<CUtil>.Instance.CreateMessageBoxOK`. Most handlers pass `Make_PacketErrorMessage(parser, parser.err)` or `(msg, msg.err)` with `(ConstEHeader.EHTYPE)171`, then return. The sponsorship flow has two variations. One branch builds a shortfall string from `SOURCECODE_1409` when `SupportSystemManager.SelectInfo` is non-null. On success it shows a `SOURCECODE_1407` message with `(ConstEHeader.EHTYPE)53`.

What bothers me is how CUtil is reached, not what the calls do. The generic `Singleton<CUtil>` form is used at every call site, here and in the other CNetwork partial files that handle boost, login and quest responses. PackageShopStepPopup uses it too, for `GetStrRemainTime` and `GetRemainTimeString`. All of those are being moved to `CUtil.Instance`, so this file has to follow. Otherwise the codebase ends up with two spellings for the same object. The move also probably prepares for changing how CUtil's instance is provided. I still need to check CUtil's declaration and confirm that `CUtil.Instance` resolves to the same object `Singleton<CUtil>.Instance` returns today. If CUtil derives from `Singleton<CUtil>`, the inherited static member is what the shorter name binds to. If CUtil defines its own accessor, I need to confirm it is not a second instance.

I'm keeping the scope narrow. It is tempting to also rewrite `Singleton<LogManager>`, `Singleton<RoomManager>`, `Singleton<LocalizedMgr>` and `Singleton<SupportSystemManager>` while I'm in these lines. None of those types is part of this conversion, and the other files leave their `Singleton<LogManager>` calls alone too. Changing them here would make this file inconsistent the other way, and it would depend on accessors I haven't checked. I'm also not pulling the repeated log-then-popup-then-return block into a helper. It is an obvious refactor, but the handlers differ in small ways. The SupportSystemManager branch uses its own message, the success path uses type 53 instead of 171, and some handlers make the check itself an `else if`. Folding them together would mix a behavioural risk into a purely mechanical edit.

The main edge case is timing. Some handlers may run early, for example during login, before CUtil would normally be set up. Whatever lazy-creation or lookup behaviour `Singleton<CUtil>.Instance` has at that point, `CUtil.Instance` has to match it. Otherwise an error response that used to show a popup could throw instead. The sponsorship branch matters too: it must still return right after the shortfall popup and after the generic error popup, and the success popup must keep type 53.

Outside this file, every remaining `Singleton<CUtil>` reference should be found and converted in the same pass. That covers the other CNetwork partials and UI classes such as PackageShopStepPopup. I'll search the project afterwards to make sure none are left. If any are missed they would still compile as long as the generic form resolves, but the inconsistency would stay.

For testing, the project should build cleanly with no ambiguity around `Instance`. A quick runtime check should confirm that `CUtil.Instance` and `Singleton<CUtil>.Instance` give back the same object. Then I'd force a nonzero `err` on a couple of handlers and check that the popup text and EHTYPE (171) match what they were before. I'd also run the sponsorship flow twice, once with `SelectInfo` null and once with it set, to confirm the right message appears, and check that a successful sponsorship still shows the type-53 confirmation.